When the main window opens the workbench, it queries the reminder counts. One of those queries, GetShTxTip's statement, fails on every server, because it counts columns that its subquery does not return. The counts should come back without any statement failing on a missing table or column, and a test should catch this kind of failure.

The existing EachModuleButtonOpensItsPage test clicks every module button and checks that the right page lands in TabMain. It never waits for what the workbench does after that. UserMyWork starts a timer that fetches the reminder counts, and its statements fail quietly. GetShTxTip's statement counts columns its subquery lacks, so it errors on any server. Nothing asserts on this, so the failure goes unnoticed. I will fix that statement and make the test guard against this whole class of failure, not just this one query.

In the test I take a log mark from MasterForms before the main form opens. After the button loop, I click Btn_Work and pump the message loop until work.MyTimer.Interval is above 100. That is probably how the first refresh shows it has finished. Then I assert that MasterForms.FailedSince(mark) contains no 42P01 or 42703 failure, so a missing table or column anywhere in those statements fails the test.